When logs are exported for a date range, a log file that begins with unstamped lines (a header, for example) loses those lines whenever a start date is set, even though the file was written inside the range. Those lines should travel with the file. The exported JSON should also keep localized text readable rather than turning it into escape sequences, so people can read the export directly.

Today the export loop starts with keep equal to from == DateTime.MinValue. So with a real start date, every line before the first stamp that LogLines.TrySplit recognises is skipped. A stamped file therefore arrives without its header. A file with no stamps at all is handled on a separate path: the stamped flag stays false and the file goes through File.Copy. The modification-time check has already decided the file belongs in the range, so dropping its leading lines is simply wrong. I will start keep at true and let each stamp decide from that point on. An unstamped file then streams through the same reader and writer in full, which lets me drop both the stamped flag and the File.Copy branch.

Two differences follow. Unstamped files are now rewritten line by line as UTF-8 without a BOM, not copied byte for byte. An empty file now has its output deleted instead of kept as an empty copy. Both seem acceptable to me. Separately, I will give the JSON options UnsafeRelaxedJsonEscaping so that non-ASCII text is written as itself.

A test should check three cases: a header before stamped lines survives with a start date, a file without stamps comes through whole, and stamped lines older than the start date are still dropped.